In the TormeTo controller action that computes the week number for a selected date, the local holding the financial-year data has an unclear name, `previzoDatesSca`. It should get a descriptive name so the week calculation reads plainly and is easier to maintain.

Right now the action parses `start` with the "dd/MM/yyyy" format, passes the resulting date and `companySetting` to `GetFinancialWeekList`, and keeps the returned `FinancialYearVM` in a local called `previzoDatesSca`. That name's meaning is unclear and says nothing about what the object holds. It is only read to pull the month and day of `ThisYear.FinancialStartDate` into `Utility.GetWeekCount`, together with `startDay`, and the result goes into `ViewBag.week`. Renaming it to `financialYear` matches its type and how it is used.

This is a pure rename, so behaviour stays the same. The same call is made with the same arguments and the result lands in `ViewBag.week` as before. The variable is declared inside this block, so both uses change together and nothing else in the file needs touching. Other places may have similarly vague names, but those still need a look. No new test is needed. A test of the week value for a known date and company setting should still pass.